Saving settings through the safe writer ignores the serializer it is handed and writes the file with a separate hand-made mapping. Settings should be written by the same configured serializer that reads them back, so the saved file and what loading expects cannot drift apart.

Today SaveSettings takes an IExtendedXmlSerializer but never uses it. It calls SettingSerializerService.ToDocument, which builds the XML by hand from an element-per-property mapping and moves Version onto the root as an attribute. Load now deserializes through IExtendedXmlSerializerService, whose configuration writes DefaultSettings.Version as an attribute. Keeping a hand-written writer beside a configured reader invites mismatches. That static ToDocument is also going away, so this file's reference to it, and its using of the Settings namespace, have to go with it.

The fix is to serialize directly with the passed-in serializer into an XmlWriter created on savingPath, with Indent turned on so the file stays readable. I keep this inside DoSave so the existing save handling still wraps the write. I need to check that the Settings service now calls SaveSettings with its initialized serializer rather than SaveDocument. A test should round-trip a DefaultSettings object through save and load and assert that Version comes back as a root attribute and the other values survive.